Loading two traps that use the same throw key fails today. The second load crashes because that throw parameter is already registered under the key. Traps should be able to share a throw definition, so that content authors can reuse one throw across several traps without the load failing.

Right now the trap loader reads the TrapInfo and registers it under its own key with _MemoryManager.Add. If ThrowKey is set, it also builds a ThrowParameter from the loaded ThrowInfo and registers that with Add under the throw key. The trap key is unique, but the throw key is meant to be shared. So when a second trap names the same ThrowKey, Add hits a duplicate and throws, and that trap never loads. I'll switch the throw registration to an indexer assignment, so a repeat load just overwrites the entry. Both parameters come from the same ThrowInfo content, so the overwrite should be harmless. I could instead check for the key first and skip the load. That would avoid a redundant Load call, but assignment is simpler, and the content manager probably caches loads anyway.

I'm leaving the trap's own Add as it is, so a trap key that really is duplicated still throws. The GetMotion preload stays where it is. I'll update the comment to say the entry is shared. A test should load two traps with the same throw key and check that neither throws. It should also check that the throw key resolves to a ThrowParameter built from that ThrowInfo.